The TowerAttack class is hard to read in its attack setup path. Two private helpers are named as if "int" were a type prefix rather than short for "initialize", which makes the entry point that sets up flash, weapon and effect look inconsistent with its sibling initWeapon. A comment on the thunder case only guesses at why the effect object receives the tower model. The three looping-sound branches use meaningless numbered local names. I want the setup helpers named consistently, the thunder comment stating what actually happens, and the sound locals named for what they hold. Behaviour must stay exactly the same.

The entry point stores the tower, enemy and model in static fields and then calls three setup helpers in order. These are intFlash, initWeapon(model) and intEffect(model). Two of the three are spelled "int", which reads like an integer prefix and clashes with initWeapon right beside them. intFlash places the muzzle effect at the tower position with up to 0.2 of random jitter per axis. intEffect applies damage and hit visuals to the enemy. Both are private static, so the rename only touches this class: the two call sites, the two declarations, and a comment in the case 9 branch that points readers to "intEffect" for ice damage at levels above 3. That comment has to follow the rename or it becomes a dangling reference. Before renaming I'll search the project for the old names in case anything reflects on them by string. Private static helpers probably aren't looked up that way, but it's worth a quick check.

The thunder case pulls a pooled object from thunderPooler, jitters its x by up to 0.5 either way, and assigns the tower model to its EffectArea component. The current comment says it "presumably" uses the model for area damage. The component being assigned is EffectArea, so the honest wording is that the thunder area carries the model so it can hit enemies that enter it. I still want to glance at EffectArea to confirm it reads mModel when something enters it before I state that in the comment. I'm only rewording the comment, not changing what is assigned.

Cases 3, 6 and 8 each share the same block. When PlayerPrefs "MusicSound" is 0, they find "MainSound", take a child (index 2 for case 3, index 1 for cases 6 and 8), activate it if it is inactive, and then call setAttack(tower) on the enemy. The locals are named gameObject2, gameObject3 and gameObject4, which says nothing about their purpose. Each one lives inside its own if block within its own case, so all three can be called loopSound without colliding with each other. They also won't collide with the outer gameObject variable declared at the top of intEffect. The case 3 comment already notes that TowerRange.turnOffWeapon switches the sound off, so "loopSound" matches that description.

I considered pulling the three sound blocks into one helper that takes a child index. That would be a real refactor, though, and the point here is a rename with no behaviour change. Keeping the blocks inline keeps the change easy to verify by eye. Extracting them can happen separately if it's wanted later.

For edge cases, the child indices, the PlayerPrefs key, the activeSelf check, the jitter ranges and the case 9 level check (level <= 3) all stay exactly as they are. The only thing that could go wrong is a missed call site, and for a private method the compiler will catch that.

No new tests are really needed. If there is any coverage of this path, it should still show the same outcomes. An attack should still spawn the flash near the tower. A thunder attack should still hand the model to EffectArea. Cases 3, 6 and 8 should still turn on the right MainSound child only when MusicSound is 0, and then call setAttack.